The recording commands no longer build because the element-type and search-type enums they use were renamed in a shared library. ElementType members are now PascalCase, such as PageNormal, Sidebar and Noteref. SearchTypeEnum now uses Phrase, Sentence and Paragraph instead of Short, Middle and Long. The manual recording range setting and the per-element "execute recording" settings should keep their current behaviour under the new names. A user's short, long or default range choice and their skip settings for page numbers, notes, sidebars and similar elements must still take effect.

Today this file reads RecordingManualRangeType and maps ManualRangeTypes.Short to SearchTypeEnum.Short, Long to Long, and anything else to Middle. The initial value before the switch is also Short. A second switch on the navigation item's ElementType picks the matching RecordingExec* setting: pagenumNormal, pagenumFront, pagenumSpecial, sidebar, note, prodnote, noteRef, lineNumber and annotation. Those names, and SearchTypeEnum's Short, Middle and Long, no longer exist after the rename. Other command files are moving to the same names: PageNormal, PageFront, PageSpecial, Note, Noteref, Prodnote, Sidebar, Annotation and LineNumber.

The fix is a name-for-name mapping, not a redesign. I treat Short as Phrase, Long as Paragraph and the default Middle as Sentence, and the initial value becomes Phrase to match the old Short. For the ElementType cases, each old member maps to its obvious new counterpart, and each keeps its own RecordingExec* setting. The default branch stays as it is. I am not adding any categories, because the behaviour should be identical.

One thing to watch: the new SkippableTypes enum names the line-number member Linenum but casts it from ElementType.LineNumber. I must use the ElementType spelling here, not the SkippableTypes one. I also have to check that nothing depends on the numeric values of the old members, such as stored settings cast to these enums. If the underlying values shifted, the casts of RecordingManualRangeType and naviItem.Type could silently pick the wrong branch. A test should pin, for each ManualRangeTypes value, the resulting SearchTypeEnum. It should also pin, for each ElementType case, which RecordingExec* setting is returned, including the fallback for other types.